Popup panels currently pop in from whatever direction is set by hand, with no notion of which screen edge they sit on. A panel anchored at the bottom should animate upward into view, and a top one downward. Callers should be able to show a panel and have that direction picked automatically from where it sits.

Today UITweenPopPanel only exposes a public Direction field, which defaults to PopupDirection_Center, alongside ShowTweenFun and HideTweenFun. Whoever shows a panel has to know and set the right direction before calling Show. Nothing on the panel records whether it sits at the top or bottom of the screen, so the direction can't be derived. I'll add a small enum for the panel's screen side, exposed as an inspector field that defaults to TOP, plus a show entry point. That entry point sets Direction from the side, Up for BOTTOM and Down for TOP, then calls the existing Show.

I'm keeping Show and Direction untouched so existing callers and panels configured for Center behave as before. Only the new entry point overrides Direction. One consequence is that a panel shown this way keeps the overwritten Direction for any later plain Show call, which is probably acceptable. Hide has an empty body, and I'm leaving it alone. Other call sites probably need a look to switch to the new method. A test should check that BOTTOM yields Up and TOP yields Down before Show runs.